Deleting online templates runs on a background thread. If something fails there, for example the temp folder can't be read or a directory can't be removed, the exception goes unhandled and the progress indicator stays on screen. Failures should be logged and the indicator hidden.

Right now the delete work is queued with ThreadPool.QueueUserWorkItem. It enumerates the subdirectories of Consts.OnlineTempPath from the last index down to the first, deletes them, and then invokes back to the UI to show "删除成功" and refresh the page through ctrlPageOnLine_EventTurnPage. Nothing in that lambda catches exceptions. An IO or permission error on a pool thread probably brings the process down, or at best leaves asynchDeleteData visible forever.

I'll wrap the whole body of the work item in a try/catch and keep the existing success path as it is. The catch writes the message through LogHelper.WriteLog. Then, only if IsHandleCreated, it invokes back to the UI thread to set asynchDeleteData.Visible to false, so a closed form doesn't throw again from inside the handler. A test should force a delete failure and check that the indicator is hidden, a log entry is written, and the process keeps running.